The two Steam achievement callbacks in SteamAchievementsProvider cast the callback's game ID to ulong before comparing it with GAME_ID. The cast adds noise and probably triggers redundant-cast warnings. The comparisons should read plainly while behaving exactly as they do now.

Today OnAchievementStored and OnStatsReceived both check that SteamManager.Initialized is true and that GAME_ID equals (ulong)callback.m_nGameID before they log the unlocked achievement or inspect m_eResult. For UserAchievementStored_t and UserStatsReceived_t, m_nGameID is probably already a ulong, so the cast does nothing. I want to drop it in both handlers so they compare GAME_ID with callback.m_nGameID directly. I am not adding any wrapper or helper, because the condition is a single comparison.

Before I change it, I need to confirm the field's type in the Steamworks binding we use. If m_nGameID were a CGameID struct, the cast would be calling a conversion, and removing it would either fail to compile or switch to a different equality operator. I also need to check that GAME_ID is declared as ulong. Nothing else needs to change. A test should pin down that a callback whose game ID matches still logs the unlock and still reaches the EResult check, and that a callback with a different ID is still ignored.